The switcher service has no test device that can be driven from outside a unit test. To exercise the reset path end to end against the running service, a device is needed that the service can load from its SimpleDevices configuration by assembly name alone. It should present itself as "ResetTestDevice", request a reset whenever a "reset" line is appended to its input file, and leave a visible trace each time it is powered up. Then someone can see from outside that the service restarted it.

Today TestDevice and TestSimpleDevice are internal test helpers. A test constructs them directly with a name, PowerUp only bumps the PowerUps counter, Initialize does nothing, and a reset is requested only when a test calls AskReset. The running service has no way to instantiate them. It probably needs a public type with a parameterless constructor, and it has no channel to ask for a reset. Nothing outside the process can observe a power-up either.

I want to reuse these classes, not write a separate device. I'll make both public and give TestSimpleDevice a parameterless constructor that chains to the named one with "ResetTestDevice". The existing named constructor that tests use stays as it is. Initialize becomes virtual on TestDevice so the simple device can override it. In the override it creates a DeviceInput for its name, subscribes to Line, calls AskReset only on an exact "reset" line, and starts the input. I'm relying on DeviceInput and DeviceFolder from the DeviceFiles project, so the test project needs a reference to it. I should check how that project names the input file; the doc comment says ResetTestDevice.input. PowerUp also writes "powered up" through DeviceFolder.Write under the device name, which gives the outside observer its trace.

There are edge cases. AskReset invokes OnResetRequest directly, so a "reset" line that arrives before the service subscribes would throw. PowerUp now touches the file system in every existing unit test that powers a device, so those tests need a look to make sure writes under arbitrary names are harmless. A test should pin down that a "reset" line raises OnResetRequest, that other lines don't, and that PowerUp still counts.